Local variables in the shooting and collision scripts have vague or misleading names. In Bomb, a spawned PlayerBomb is called `Bullet`, capitalised like a type. Rename such locals so each says what it holds, without changing any gameplay behaviour, so the code is easier to read and maintain.

In Bomb, both firing methods spawn a PlayerBomb from the pool at the parent's local position and keep it in a local named `Bullet`. The radius shot then calls startRadiusShot, and the line shot loops twice, calling startLineShot with i*180+90. That name is wrong twice over. The object is a bomb, not a bullet, and the capital letter makes it read like a type name. I want to rename it to `bomb` in both places. The spawn calls, arguments and angles stay exactly as they are, and so does the print message.

This is part of a wider cleanup of placeholder names like `temp`, `junk`, `tBS`, `h`, `c` and `obj` across the cannon, boss, asteroid and enemy scripts. In each case only the local binding changes, so nothing that uses the name should be left behind. Each new name must stay within its own method scope, and the build must compile with unchanged behaviour. There is nothing new to test. The existing behaviour should simply stay the same.